MonsterController is hard to read and maintain. The code is full of casts that do nothing, such as (float) on int arithmetic and (double) on a float comparison. It copies arrays into throwaway locals only to loop over them, and it writes the degrees-per-radian factor as a bare number. The bullet argument to SetDamage and CancelMotion is named as if it were a position, but CancelMotion scales it as a direction vector. I want the file tidied so it reads clearly and the names say what the values are. Gameplay must not change: the same fans, knockbacks, gold splits and caps.

The monster code carries a lot of noise. Several expressions cast an int to float before multiplying by a float, for example the fan offset (bulletCount - 1) * 15f / 2f, the boss coin share m_nDropGold * 0.14f, the scaled m_nBulletCount, and the knockback distances built from Random.Range. C# already promotes the int to float in each of these, so the explicit casts add nothing. The move speed cap casts a float to double before comparing it with 8.5. The comparison would promote the float anyway, so dropping the cast keeps the same check.

Several foreach loops first copy an array into a local: the effect data on a motion change, the materials in the hit flash, the sound indices, and the EffectData components found on destroy. The local is never used again. A foreach evaluates its collection expression once, so looping directly over m_skmr.materials or GetComponentsInChildren<EffectData>() still makes a single call per loop. That matters because materials hands back a fresh array each time it is read. In the same spirit, I am inlining the temporary y = 0f into the Vector3 constructor and renaming fIndex to nFxIndex, because it is an int.

The two LookAt-style helpers multiply Atan2 by 57.29578f. Mathf.Rad2Deg says what is meant, and it is probably the same float constant, so the yaw should come out identical. A test could compare both forms to be sure.

The change with the most meaning is the name posBullet. CancelMotion takes the vector, zeroes its y, and multiplies it by pushDistance to get pushVector, which is then added to the monster's position. That is a direction, not a position, so I am renaming the parameter to dirBullet in CancelMotion and SetDamage, and calling the local hitDir. The comment that says bRunHit needs a non-null argument still holds and only needs the new name. In SetDamage's death branch the same argument is still unboxed into hitPos and treated as a point. I am not changing that behaviour here. Whether callers of the death path actually pass a position or a direction needs a look, along with every call site of SetDamage and CancelMotion. Any caller that uses the named argument posBullet: would stop compiling after the rename.

I am not converting the casts that still matter. The (int) truncations on the coin gold and the bullet count stay as they are, because they set the integer results the comments describe. For instance, 100 gold gives 14 per coin across 7 coins. The ≥ 24 branch, the 8.5 speed cap and the bullet count cap of 9 also stay as written.

Because this is meant as a pure refactor, tests should check that outputs do not move. They should cover fan angles for a few bullet counts, including the default 15-degree gap and the 30-degree case. They should check the per-coin gold for a known m_nDropGold, the scaled bullet count and its cap at 9, and the speed clamp just below, at and above 8.5. They should check that a knockback distance falls in the documented 2.6–3.9 range on death and 3.0–5.4 on hit. Finally, a CancelMotion test should confirm that a given direction pushes the monster along that direction, with y flattened, by pushDistance.